The lobby test scene has no working workshop. Its tests can only drive the workshop through backend calls, not through the UI. The wanted outcome is a scene where a test can open the workshop from the lobby button and queue a medkit from the resources tab. The test must then see the slot's timer, speed up production, and see the reward panel, with the medkit's icon resolved through the UI factory's graphic sets.

Right now the scene setup calls InventoryWindows(canvas, matchPanel) early, before the factory's UIFactory gets its buttons config and its graphicSets, which today hold only the chest sprite set. The workshop wiring I'm adding inside InventoryWindows has to extend those graphic sets with a Workshop-type entry for "Consum-Medkit". It reads the current array back through reflection and writes it back with the new set appended. That only works if the factory's graphicSets has already been set. Otherwise my append would be overwritten, or the read would find nothing to append to.

So InventoryWindows now takes the UIFactory, and I move the call to after the graphicSets assignment and before SceneFiller.Fill runs on the roots. I prefer that to building the workshop set into the initial array here, because the set belongs to the inventory wiring. The tests should check the medkit's price text and the slot's timer. They should also check that the speed-up window opens, that a reward clone appears, and what happens to the currency and the medkit's remaining uses.